The plus/minus buttons beside a slider get stuck small when the player presses on one and releases the mouse somewhere else. Releasing off the button should leave the slider unchanged, as it does now, but the button should return to its normal size.

Today Update calls xMouseDown when Fire1 goes down over the GUITexture, which probably shrinks the button. It calls xMouseUp only when Fire1 comes up and HitTest passes. Press on the button, drag off and release, and xMouseUp never runs, so the button stays shrunk. The existing comment even calls this out as intended. Making the release unconditional won't work, because xMouseUp likely also nudges the slider, and a press that ends off the button must not change it.

So I'll record that the press started over the button in a private pressed field. On Fire1 release, if pressed is set, I clear it. Then I either call xMouseUp when the cursor is still over the button, or restore me.pixelInset to originalRect. The flag also keeps a press that started elsewhere and released over the button from counting. SendMessageToBrain needs the same fix, using its xMouseLeave. A test should cover three cases: release off the button restores the size with the slider value unchanged, release on it still steps the value, and a release that starts elsewhere does nothing.